In the Zalo login code, several comments are poorly worded. One says "Get user info userInfo", which is redundant, and two say "Create reponse token", which has a typo. They should read clearly and be spelled correctly, so the flow is easier to follow for anyone maintaining it.

In the first login flow, a comment sits above the call to _zaloService.GetZaloUserInfo with model.AccessToken and reads "Get user info userInfo", which just repeats the variable name. In both flows, the comment above _zaloService.BuildResponse says "Create reponse token", with "response" misspelled. None of this affects behaviour, but it looks careless and makes the code a little harder to scan.

I'll reword the first comment to say it fetches the user's Zalo profile, and fix both BuildResponse comments to "Create the response token". The two flows should keep matching wording. Only comments change. Calls, arguments and control flow stay exactly as they are, so there is nothing to test beyond confirming the build still compiles. I'll leave other comments in the file alone unless they are plainly wrong, to keep the change focused.